The activity screens lack end-to-end test coverage for the rebate tabs and the rank activity dialog. No test checks three things. First, a player who reaches a single-recharge rebate tier can claim it exactly once and receives the item. Second, a consume rebate tier that hasn't been reached is shown but can't be claimed. Third, the rank activity dialog shows the running race type and its award icons. Regressions in any of these would go unnoticed even though they affect what players get. Tests are wanted that fail if any of these behaviours break.

The test class already drives a game session against a scripted server. It opens activities through an `OpenActivity` helper that lets me seed the server's player data, and it has clicks, waits and dumps of the UI tree under `Activity` and `Dialogs`. Earlier tests, such as the red-packet one, use this pattern. No code change is needed. I only need to pin down behaviour of rebates and the rank dialog that is currently unguarded.

For the single rebate I seed `user.recharge` to 10 and mark the first `rechargeList` entry with status 1, which I take to mean reached but not received. The first `SingleRebateDetail(Clone)` should then show an enabled `RewardBtn`. I count item 20001 across `bagInfo` before and after clicking, expect exactly one more, and dismiss the `GetItemDialog`. Claiming only once matters, so I also assert that no enabled `RewardBtn` remains anywhere in the grid, since both tiers should end up disabled. I also check that the server's status becomes 2. Checking the bag count, rather than only the UI, keeps the test honest about the actual reward. Dumps can carry carriage returns, so I normalise them before matching the "Button\n" suffix. Without that, "Button (disabled)" could be confused with an enabled button.

For the consume rebate I switch tabs with `ConsumeRebateBtn`. That tier needs 100 diamonds spent, and I seed no consumption, so I expect a `RebateDetail(Clone)` row whose button dump reads "Button (disabled)". This shows the tier is visible but not claimable.

The rank activity button lives on the combat screen, which needs a combat scene that isn't shipped, so I can't reach it by clicking. Instead I call `DialogSystem.Instance.ShowRankActiviDlg()` directly from the main screen, the same way the button probably does. From the dump I expect the title "RankActiveDialog - level_activity", because the server's activity type 1 means levels. I expect a `NumText` of "×2" for the second place's forge stones, and exactly three `ItemIcon(Clone)` entries, counted with a regex so that extra or missing awards both fail.